The event-buffer extraction code hard-codes the 100 MHz STM timer rate as a bare `1e8` literal in three places: two tick conversions and the total-duration calculation. Task-transition checks elsewhere compare against a bare `0` to mean "start". This makes the timer frequency easy to change inconsistently and the start checks hard to read. I want the timer frequency defined in one named place and every conversion to use it, with the extracted timestamps and durations unchanged. I also want small cleanups: no redundant namespace qualifiers and no nullable annotations on values that are never null.

In the extractor, each acquisition's CPU timestamp is turned into STM ticks by multiplying `timestamps[i]` by `1e8` and subtracting `StmWrap`. The fallback swap-marker timestamp uses the same literal, and `totalSecs` divides a tick difference by `1e8`. The wrap value is already a named constant, but the frequency it pairs with is not. That split is exactly how the two drift apart. I'll use one named frequency constant for both tick conversions and the seconds calculation. The statistics code, the pipeline and the preview window are getting the same treatment for transitions: they compare against a named start value instead of `0`.

The frequency constant is probably integral, and that creates one trap. `Ts32 - t0` is a `long`, so dividing it by an integer constant would truncate `totalSecs` to whole seconds. I'll cast the constant to `double` in that division. The multiplications stay floating-point, because `timestamps[i]` is a `double`, so the `(long)` truncation behaves as it does now. The transition comparisons only keep their meaning if the named start value really corresponds to the raw `0` code; I still need to check that in its definition.

Two small cleanups go with this. `Hcp4.TaskMap.Load` can become plain `TaskMap.Load`, since the qualifier is probably redundant in this context; the build will confirm it. The `double[]?` on `bufIdxArr` is misleading because it is assigned straight from `.Samples`, which the adjacent code treats as non-null, so I'll drop the `?`. A test should pin down three things on a fixed input. Event `Ts32` values and swap-marker timestamps must be identical to today's output. `totalSecs` must keep its fractional part. Task start detection must pair events exactly as before.